The character controller's collision and input code is cluttered with redundant casts and `? true : false` ternaries. That noise makes simple logic hard to read. I want it tidied so the intent is obvious, with gameplay behaviour exactly unchanged. It's part of a wider pass over the project.

Two spots need tidying. When the controller can be controlled and `GlobalManager.curDirection` is non-zero, `h` is set to an explicitly cast `(float)GlobalManager.curDirection`. That field is probably an integer, so the conversion to float is implicit and the cast adds nothing. I should still confirm its type before dropping the cast. In the collision handler, when the current target is this object, a temporary bool is computed with `name.Contains("Moving") ? true : false`. It is then copied through a second identical ternary into `GlobalManager.isCurTargetOnMovingPlatform`. The "Holder" check feeding `isCurTargetOnButton` repeats the same pattern.

The fix is to assign the `Contains` result straight to each flag. I'll keep both `if` blocks, their conditions and their order as they are. Each flag still gets overwritten on every hit while this object is the current target, so the last such hit still decides. I'm not merging the two guarded blocks, to keep this purely cosmetic. A test should check that landing on an object whose name contains "Moving" or "Holder" sets the matching flag true, and that any other object sets it false.